The shared helper classes in the mod are named after the development batch they were written in: Batch1MP, Batch2Util, Batch7Util. The names say nothing about what each class does. Someone reading an event patch cannot tell that Batch1MP finds the nearest player's health, that Batch2Util reads private player and enemy health fields and applies capped hurts, or that Batch7Util holds enemy reflection fields. Those classes should get names that describe their purpose, and every call site across the event files should use the new names. Behaviour must not change.

The health helper class in this file is called Batch2Util. It holds the reflection FieldInfos for PlayerHealth's private health and maxHealth. It exposes GetHealth, GetMaxHealth, PlayerRatio, EnemyRatio and LastStandActive, and other files also call HurtOtherCapped on it. Many patches here also call Batch1MP.GetNearestPlayerHealth and Batch1MP.HealthRatio. Other files go through Batch7Util for enemy reflection fields such as FI_enemyHealthCurrent, FI_Enemy, FI_Enemy_HasHealth and FI_Enemy_Health. None of these names says what the class does. They only record the order in which features were written, and that makes the event code hard to read.

I'll rename by purpose. Batch2Util becomes LegendaryHealthUtil, since it serves the legendary health-based effects. Batch1MP becomes PlayerHealthLookup, since what callers get from it is the nearest PlayerHealth and its ratio. Batch7Util becomes EnemyUtil. I'm doing a plain rename and not merging the three into one health utility class. Their concerns really are separate (player lookup, player/enemy ratio and hurt helpers, raw enemy reflection), and merging them would mean moving members around. That risks changing initialisation order or visibility for no gain. Keeping each class's members intact means every call site changes only its qualifier.

In this file, Batch2Util's declaration becomes LegendaryHealthUtil. I then update each use: the GetHealth/GetMaxHealth pair, the PlayerRatio check at 0.3, the EnemyRatio checks at 0.4 and 0.9, and the two LastStandActive checks. I also update the three places that call Batch1MP.GetNearestPlayerHealth, plus the HealthRatio comparison against 0.3. The arithmetic and thresholds around these calls stay exactly as they are. For example, the 1.5x offense multiplier still keys off the player nearest the enemy, not the attacker. I'll keep that behaviour, since this is a rename only, and just update the comment that names the helper.

Beyond this file, every event file using the old names needs the same treatment. That covers the thorn/recoil patches that call HurtOtherCapped on the nearest player, the enemy regen and kill-heal loops that read enemy fields through Batch7Util, and the BulkyEnemies current-health write. The files declaring Batch1MP and Batch7Util also need their class names changed. Since these are static classes referenced by name, the compiler will catch any call site I miss. I should still grep for "Batch1MP", "Batch2Util" and "Batch7Util" afterwards, including in comments and log strings, so no stale reference survives.

One edge case to check is reflection or Harmony code that looks up these helper classes by string name. A rename would silently break that where a direct reference would not, so it needs a look. I'd also check that the new names don't collide with an existing type in the REPOConomyMod namespace or in the game assembly. EnemyUtil in particular is a generic name that could clash.

No unit test can meaningfully pin down a rename. The check that matters is a clean build with no remaining references to the old names. After that, a quick in-game smoke test should confirm the effects still fire at the same thresholds. The health-ratio damage modifiers and the capped recoil on the nearest player both go through the renamed helpers, so those are the ones to watch.